Several methods give their local variables meaningless names, such as num and num2 in the item shop popup's cost method, or names that mislead, such as a, mone, str for a minimum value, and moneyPool for a single popped object. This makes the code hard to read and review. Rename these locals to say what they hold, and keep the game's behaviour exactly the same.

In ItemShopPopup.onItemCost, num holds the price: the constant item buy cost from Constants plus the count the player already owns. num2 holds that owned count. num2 fills the "have item" text, num fills the "buy cost" text, and num is returned. Nothing in the names shows which is which, so a reader has to trace every branch. I will call them cost and count. The Hp, Mp and Key branches and the default of zero for both stay exactly as they are, and the two format calls and the return value keep the same values. Only the names change. The switch reads the shopType field, not the type parameter. That is a separate question and needs its own look, so I leave it out of this rename.

The same kind of fix applies in other places. The character and treasure data called a become data. In ObjectBehaviour and SpiderHpBehaviour, mone becomes moneyText, and the GameObjects popped from a pool lose the misleading Pool suffix and become moneyObj, diaObj, keyObj, hpObj and mpObj. In PlayerController.getTotalInt, str becomes min so it pairs with max. These are pure renames, so a test on onItemCost should pass without edits: for each shop type it should check the returned cost, the two formatted texts, and that a type with no branch gives zero.